The search results screen has several problems. The count label says "result" or "results" depending on how long the keyword is, not on how many results were found, so a one-letter search reads "Found 12 result". After switching between the Recipes, Collections and Members tabs a few times, tapping "try another search" opens the search page several times over. Coming back to an earlier results page can show another search's keyword. The recipe "show more" box can also be visible when it should not be. Labels, navigation and the keyword should match the search the user is actually looking at.

The counter bug is the simplest. In the method that fills labelResultCounter, the singular wording "Found N result for ..." is chosen when ViewModel.Keyword.Length == 1. That tests the keyword's length, which has nothing to do with grammar. The choice should depend on the count, and since count is already a string there, checking count == "1" is enough.

The duplicate navigation comes from how the tab setup methods hook up the links. Each time the recipe, collection or member tab is built, it attaches a fresh lambda to TryAnotherSearchLinkRecipe, TryAnotherSearchLinkCollection or TryAnotherSearchLinkMember. A lambda cannot be detached later, so the handlers pile up and every one of them calls NavigationHelper.NavigateSearchPage. I could guard with a flag, or wire the links once in OnViewCreated. But the links probably belong to views that each tab method sets up, so the least disruptive fix is one private handler method that each tab unsubscribes and then subscribes again. Unsubscribing a handler that is not attached does nothing, so the first time a tab is shown behaves the same as before. The "show more" button clicks still use lambdas. I am leaving those alone for now; the view model's load-more methods are also gaining a guard against a second tap while a page is loading.

For the keyword, the view model probably outlives a single results page, so it keeps whatever was searched last. Going back to an older page then shows the wrong keyword in the counter and in paging requests. In OnViewCreated, after InitSubViews, I will read the page's own keyword from Arguments under SEARCK_KEY_ARGUMENT, an oddly spelled key I am keeping as it is. If there are no arguments or no value, the current ViewModel.Keyword stays. For the recipe "show more" box, I will hide it right after RestoreRecipeListState. The code further down needs checking to confirm it makes the box visible again whenever HasMoreRecipeResults is true. Otherwise the box would disappear for good.

Tests should cover four things. A one-letter keyword with several results must get the plural label, and any keyword with exactly one result must get "result". Showing a tab several times and then tapping "try another search" must open exactly one search page. Going back to a page created with a keyword argument must restore that keyword. And the recipe "show more" box must be visible only when more results exist.